Two printouts show wrong values. In the salary tax payment summary and payment list reports, the contributions net amount column always shows 0 instead of each employee's own net contributions. On the payment order form, the currency field shows the payment code instead of the currency. Both printouts should show each item's real values, because these documents go to banks and tax authorities.

In the salary tax report data, both the summary dataset and the list dataset build their Employee rows from each item. In both builders the ContributionsNetAmount position gets a literal 0, and the comments even say so, so the item's NetAmountContributions never reaches the report. The payment order's ToReportDataSet has a similar slip. The value right after the formatted amount, which lands in the PaymentOrder table's currency column, is (int)paymentTransaction.Code, but it should be (int)paymentTransaction.Currency. I'll pass item.NetAmountContributions in both salary builders and correct the comments that describe the mapping. I'll change only the value source in the payment order and keep the column layout as it is. The column is named CurrencySymboi, which is an unclear spelling, but report templates probably bind to that name, so I won't rename it.

The test should pin down both fixes with values that cannot pass by accident. I'll use a salary item with NetAmountContributions of 150 and a NetAmount of 1000, then check that ContributionsNetAmount reads 150 in the summary and in the list dataset. For the order, I'll build one transaction in RSD with payment code 140 and expect "941" in the currency column. That expected value suggests the RSD enum value is the numeric currency code and that the column stores text, which I still need to confirm. Because 140 and 941 differ, the test catches a mix-up of code and currency.